File validation does not line up with what the signature reader reports. The signer categories it returns (unsigned, untrusted, one per known publisher, or unknown third party) do not match the cases the validator checks. Files signed by our own vendors should be accepted, and then checked against their expected SHA-256. Unsigned files should be reported as having no signature, and untrusted ones as having an invalid signature. Files from other publishers, even well-known ones, should be reported as not signed by us.

Right now the validator's switch knows NoSignature, BadSignature, InvalidSignature and ValidSignature, and sends anything else to SignatureCheckProblem. The signature reader speaks a different vocabulary: it returns Unsigned when a CryptographicException is thrown, Untrusted when IsWinTrusted fails, Unknown for an unlisted subject, and per-publisher values from its dictionary. That dictionary is also inconsistent, with CalbeVik mapped to VelrarenPass and Alvovio to Unchecked. So a genuinely vendor-signed file probably never comes out as Valid. I want one naming scheme per signer, used by both sides: eUnsigned, eInvalid, e3rdParty, and one value per publisher. The validator then lists eAlvovio, eCalbeVik, eVelraren and eMIDALIN explicitly as SUCCESS. I could have grouped the vendor values by enum ordering or added a trusted-vendor flag, but explicit cases keep the default branch as the only path for everything else. That branch never reports valid, so eMicrosoft, eMozilla, eGoogle and e3rdParty all land in SIGNATURE_NOT_LANVELIO.

The ValidationResult names become NO_SIGNATURE, INVALID_SIGNATURE, INVALID_HASH and SUCCESS, so every consumer across the project probably needs the same rename. That includes the batch loop that returns the first result that is not SUCCESS. The ordering stays the same: the signature is still checked before the file is read for hashing. Tests should cover each SignatureType and its expected result. They should also check that a hash mismatch yields INVALID_HASH only after a vendor signature passes, and that an unlisted signer never maps to SUCCESS.